The content filtering rule needs to keep building now that Commtouch is handled as its own anti-spam rule alongside the others, including a rule of the same name in the rules namespace. Today it imports the separate Commtouch namespace and other namespaces it no longer needs, and its end-of-data override refers to the agent type in a way that may not resolve cleanly. Its behaviour should not change.

The content filtering provider overrides OnEndOfDataEvent from the RulesProvider base. Allow-listed messages skip the SCL check and go straight to the base implementation. The file imports Melmeto.Commtouch, Melmeto.PolicyProcessingEngine.Properties and Melmeto.Management. The Commtouch check is becoming a separate rule, CommtouchRulesProvider, in the Features.Rules.Commtouch namespace. It reads a CommtouchResult from the mail item, so this file has no reason to reach into an outside Commtouch namespace. The two other imports also look unused here, so I'm dropping all three. I still need to confirm nothing left in the file depends on them.

The override's first parameter is written as bare Agent. With this file's imports, that name may be ambiguous or resolve to the wrong type, probably because an Exchange transport namespace also defines an Agent. Rather than reorder or alias imports, I'll write it as Protocol.Agent. That names the same type the base signature uses, and it leaves the method body and SCL logic untouched. A test should confirm the project compiles. It should also confirm that allow-listed messages still reach the base implementation while other messages still get the SCL check.